The CRT startup-state fields in Module1 (PrimaryProgress, SecondaryProgress, TerminationProgress, CleanupProgress) use a Progress enum that lives in a namespace just called "b". That name says nothing, and readers have to hunt for its meaning. The enum's namespace should have a descriptive name, and these fields should refer to it under that name.

Today Module1 declares four fixed-address static fields, PrimaryProgress, SecondaryProgress, TerminationProgress and CleanupProgress, all typed as b.Progress. The only hint at what "b" means is a trailing comment on the enum declaration that reads <CrtImplementationDetails>::Progress. It is unclear why the namespace got a one-letter name. The plan is to rename the namespace to CrtImplementationDetails so the name carries that meaning itself, which makes the comment redundant.

A using alias inside Module1 would hide the name locally, but it would leave "b" in place everywhere else. Renaming the namespace at its declaration fixes it once. The enum members and the [FixedAddressValueType] attributes stay as they are, so only type references change. The neighbouring namespace "ai" is out of scope here. Any other reference to b.Progress elsewhere in the project still needs a look, and a plain build is the real test: it fails if a stale b.Progress is left anywhere.